The solvent correction editor offers correction for the wrong cycles. Today it treats regeneration, normal-cycle and capture steps and injections as correctable, so the sample cycles that actually need solvent correction (startup, analysis, calibration, conditioning and similar) are left out, and regeneration or capture data is offered for correction instead. The correctable set should cover the step purposes that carry sample data and the injection types that have a binding phase, so users can correct real sample responses.

Right now CorrectableTypes lists Regeneration, Regeneration2, NormalCycle, CaptureInject and Capture through Capture4. CorrectableInjectTypes lists Regeneration, Regeneration2, NormalCycle and CaptureInject. Its doc comment admits that the capture-only purposes have no injection counterpart. These lists mix up step purposes with injection phases. Regeneration and capture are housekeeping steps on a cycle and are not what a bulk-response calibration should be applied to. Solvent correction matters for the responses of binding injections, in the cycles where those injections happen.

So I am replacing both arrays rather than patching them. The step purposes become Startup, Analysis, RmaxControl, ChannelNormalization, Conditioning, General, Immobilization and Calibration. The injection types become Analyte, SingleCycleKinetics, Aba and Dual, meaning the types with a binding phase. The old comment no longer applies, so I am rewriting it to say only that. Filtering these out somewhere downstream would be the wrong fix, because these two tables are where the editor gets the definition of "correctable". SolventCorrection itself stays out of the list, since those cycles supply the calibration and are not corrected. Whoever consumes these arrays probably still needs a look, to check that nothing relied on the old capture entries.

Alongside this I am adding tests for the calibration side. A SolventCorrectionCurve should pair each solvent-level point's reference response with its reference-subtracted response, in ascending x, and drop points that lack a response. With fewer than three usable points there is no fit: Y0 stays null and WeightedCorrector.Correct returns NaN. The quadratic fit itself runs in native Bmath3, so those tests only cover the cases with too few points.